The bar and series rendering code uses several members whose names say nothing about what they hold: the drawing context whose destination decides clip ordering, the empty clip rectangle used for labels, and similar fields. That makes the clipping logic hard to review and maintain. They should carry descriptive names, with rendering output left exactly as it is.

In this file, clipFirst is computed by comparing amxhf.Item against Destination.FileSVG, and the segment-label clip starts from amxhk. From how they are used, amxhf is the GDI drawing context and amxhk is an empty rectangle. So I rename them to m_dcGDI and GDIRectFEmpty. That is a pure rename, so the comparison and the values stay the same. Only the names change; the control flow does not, so an SVG export still sets the mask before the clip rectangle.

The same members, plus the stencil region, the scale-break list and the label locator's title callback, show up in the sibling bar, band and series renderers. They have to move together or the build breaks. Some comments still mention amxhk and anafp and should probably be updated too. The `_ = GDIRectFEmpty` discard in the segment branch does nothing. Unlike the sibling file, it never sets a clip rect, so that probably needs a separate look. A test should render bar labels to both SVG and screen destinations and check that the output is unchanged.